The CAN baud-rate settings dialog has two problems with a free-typed rate. When the window's stored timing is loaded, the rate box shows the value in bps, but everywhere else the box holds kbps, so users see a number a thousand times too large. When a user types a rate for which no timing candidate exists and presses OK in non-detail mode, the dialog quietly saves whatever timing it held before, so the stored settings no longer match the typed rate. Loading should show kbps, and an unreachable rate should raise a warning and save nothing.

Today `SetBaudRateStruct` selects index 0, the free-input entry, and writes `dataBitTime.BaudRate.ToString()` into `BAUD_RATE_COMBO_BOX`. That value is in bps, while the box is read as kbps elsewhere. The test data such as "125", "1000" and "2000" against the speed errors show this. The method then parses the box text back with `float.Parse` and hands it to `Detection`. So the display is wrong, and the search works only because it reads the same wrong number back. I will show `BaudRate / 1000` in the box and pass `dataBitTime.BaudRate` to `Detection` directly, since the search takes bps. That also drops the parse and its throw risk. `BaudRate` is probably an integer type, so the division truncates a rate that is not a whole number of kbps. That needs a look if such rates can be stored.

In the OK handler, the branch for non-detail mode with `SelectedIndex <= 0` calls `Detection()` and copies `baud_rate_struct` into `can_setting_struct`. If `Detection` finds no candidate, `baud_rate_struct` keeps its earlier values, and those get saved silently. I could pre-validate the rate, but `Detection` already computes the answer. I will check whether `dataBitTimeCompositionArray` is empty after the call. If it is, I show the existing `InputBaudRateSettingError` / `BaudRateInputError` warning and return before anything is copied. This assumes `Detection` clears that array at the start of each run. I still need to confirm that, or a stale list could hide the empty case.

In the handler that calls `Detection(temp)` when details are off, I will reset `SYNCHRONIZED_JAMP_WIDTH_COMBO_BOX` to index 0 first. `Detection` reads box state itself, so a leftover SJW choice from an earlier rate probably narrows or skews the candidates it picks. The odd spelling of that control name is unclear, and I leave it as it is.

The OK-button test should cover a rate that passes the speed-range checks but has no timing, for example speed 0 with "990", and expect `InputBaudRateSettingError`. The valid rates should still give no message. The test should set `SelectedIndex = -1` before typing text, so the typed text alone drives the free-input path; that is still covered by `<= 0`. Loading a stored timing should show kbps in the box.